The command classes fetch their localized strings, such as operation names and error details, through `TelmeTro.` references. The refresh-map-part command's name string should come from the string resource class (`Res`) instead, the same way the other commands get theirs. The file also carries `using` directives it no longer needs. Both should be cleaned up so the Commands code builds and reads consistently.

Right now the constructor that sets `_key` and the `RetrieveItems` operation builds `_commandName` with `Utils.StringFormat(TelmeTro.Operation_RefreshMapPart, mapPartTitle)`. In the other command classes I'm changing the same kind of reference to point at `Res`: `Operation_RetrieveMembers`, `Operation_GetSiteLists`, `ErrMsg_CancelCommand`, `OperationSummary_Failed` and so on. So this file should follow them and use `Res.Operation_RefreshMapPart`. The format argument, the title, stays the same, so the command name reads the same as long as the resource text is unchanged. That text still needs a check.

While I'm in the file, I'll drop the `TelmeTro.MMap` and `TelmeTro.SPLibrary` usings. I believe nothing here uses them anymore, but the build will confirm it. I'm not using a namespace alias or keeping the `TelmeTro.` prefix, because `Res` is what the rest of the Commands code is moving to. A quick test should check that `_commandName` for this command contains the formatted map part title.